The stock and check-bill quantities that get copied and subtracted for a batch of goods can come out inflated. This happens when the batch's temporary goods table holds the same goods, colour and length more than once. Each stock or check row then matches several times, so the totals are multiplied. Every goods/colour/length combination in the batch should count exactly once, however many times it appears in the batch table. This matters in each place that filters stock or check-bill rows against the batch table in this way.

Right now the query that copies stock for the batch joins CStock and CStockDetail straight to the temp table (strTempTable3) on Goods_No=GoodsID, ColorID and Long=GoodsLong. The check-bill query, which skips rows whose FormulaID is '1', joins the same way. The join is only meant as a filter: keep stock for goods, colour and length in this batch. But the temp table can probably hold several rows for the same triple, for example one per document line. An inner join then repeats each stock or check row once per duplicate, and any SUM or GROUP BY over Goods_No, ColorID and Long overcounts.

I'll join against a derived table that selects DISTINCT GoodsID, ColorID and GoodsLong from the temp table. That keeps the alias ggg and the ON clause as they are, so nothing downstream that refers to ggg breaks. An EXISTS subquery would do the same job, but it would mean rewriting the clause shape in every copy. Deduplicating the temp table when it is filled is another option, but it might affect other users of that table. The same join pattern shows up in two other classes using tabTempGoods and strTableName, so I'll apply the identical change there too. A test should put duplicate goods/colour/length rows into the temp table and check that the copied stock and the subtracted check quantities equal the totals you get with no duplicates. It should also check that combinations absent from the table are still excluded.